Starting a level now opens a story page (the UILoading screen) that stays up until it is clicked. Our shared in-game test helpers that start a new game or jump to a level leave that page open. Every test built on them should instead begin in the actual level.

Right now the InGame helpers do "wait 30", "click BtnStartGame", "wait 30" for NewGame. The level-jump path sets the PlayerPrefs chapter and level, clicks level_N and waits 30 before running the caller's commands. Loading a level now shows the story page. According to the chapter tests, a click only closes it once loading is done, so after those waits the UILoading page still covers the HUD. Commands like "enter SystemButton" would then hit the wrong thing.

The fix is to add "click UILoading", "wait 5" at the end of both sequences. Putting it in the helpers, and not in every caller, keeps the fix in one place. The boss test can then build from InGame.NewGame instead of its own copy. Tests that need to look at the story page itself still spell out their own timing. A test should check that after NewGame the screen has UIMain and no UILoading.